IsGameAutoJr and IsGameHighlight in LobbyManager each carry an identical hand-written switch over the same seven game ids. Adding a game means editing both switches, and forgetting one silently makes that game report false. The two checks should share one lookup that follows the config classes' game_<id> fields, so a new game needs only its field in the config. Existing answers must stay the same.

Right now both methods read their config property, return false if it is null, and then switch on the id to return one of game_hilo, game_9k, game_9k2, game_baucua, game_shankoemee, game_pokdeng or game_samgong, with false for any other id. GameAutoJRConfigEntity and GameHighlightConfigEntity both use the same game_<id> naming, so each case just prefixes "game_". I'll replace both switches with one private static helper that takes the config as an object, looks up the public field "game_" + id through reflection, and returns false when the config is null or the field is missing. A shared interface or base class would be an alternative, but the two entities are probably plain data classes filled from server data, and changing their shape risks the deserialization. Reflection leaves them as they are.

Edge cases: GetField only finds public fields, so if these flags are actually properties the lookup returns null and everything reads false. I still need to confirm they are fields. The cast to bool will throw if a game_ member has some other type. Any game_ field outside the old seven, if one exists, would now answer true instead of false. Tests should cover a null config, an unknown id, and each of the seven ids against both config types, true and false.